When a site is picked in the ComboSede or ComboSedeAmm dropdown on the IVA edit form, the box should keep showing the readable site name. Today it can show the item object's type name instead, so the user can't tell which site was chosen. The same thing happens in other forms.

In both SelectionChangeCommitted handlers I store SelectedValue into C_SedeCompetenza or C_SedeAmm. Then I write SelectedItem.ToString back into the combo's Text. These combos are probably data-bound with a DisplayMember, so SelectedItem is a row object such as a DataRowView, not a string. Its ToString gives the type name, not the display column. That is why the visible text is wrong after a pick, even though the stored id is fine. GetItemText(SelectedItem) follows the DisplayMember and formatting rules the control already uses for its list. The displayed text will then match what the user picked from the list.

I'm keeping the early exit when SelectedValue is Nothing, the assignment of the id, and the calls to SedeScelta and DataCombo2.Focus as they are. The same pattern is in many other forms and combos: DCBItem, DcProgetto, DcValute, DataCombo3 and others. Those need the same fix for consistency. A test should bind a combo to a table, commit a selection, and check that Text equals the display column value while the id variable equals SelectedValue.